The Game CloudKit store is unreliable in three ways. First, adding a game whose record does not yet exist in CloudKit saves nothing, yet the add still reports success. Second, asking for each game type's previous draw does not return that type's newest draw, because every type gets the same newest record regardless of its type. Third, a type with no records or a failed query crashes instead of being skipped or reported. We want an add that only reports true once the record is actually saved, and the newest draw correctly returned per game type.

Today Update fetches the record by id and, when FetchRecord hands back null, simply returns, so a brand-new game is never created. It is also fire-and-forget: Add awaits the initial FetchRecordAsync, calls Update without waiting, and returns true no matter what. I'll make Update return a Task<bool> backed by a TaskCompletionSource. When the fetch yields nothing, it builds a new CKRecord of RecordType with that record ID. The modify operation's Completed callback then resolves the task with whether the error was null. Add returns that awaited result, and the catch path now returns false instead of falling through to true. I prefer waiting on the operation's completion over trusting the fetch, because the save itself is what can fail.

The per-type lookup builds its query with NSPredicate.FromBoolean(true). The sort on DrawDate descending plus FirstOrDefault therefore returns the globally newest record for every type. Filtering on "GameType == %@" with the type as an NSNumber fixes that. Two edge cases follow from proper filtering. A type with no rows now yields an empty array, so FirstOrDefault is null and the loop should skip that type rather than dereference it. A query error currently still completes with whatever was collected. I'll resolve the completion source with null on error and return null from the method, so callers can tell failure from "no draws". Whether callers handle a null return still needs a look.

A test should seed several Game records across types. Asking for types 1, 2 and 3 should give type 1's later draw and type 2's draw, with type 3 absent. Adding a game with a new id should return true and leave the record persisted.